The digital clock's time display breaks once the date is drawn. The PM indicator is always hidden, even in the afternoon, and the minute digits can end up showing date values instead of the time. The clock should show the correct hour, minutes and AM/PM marker alongside the date.

The update routine draws the time first with setTimeDisplaySprites into h1, h2, m1 and m2, passing am or pm depending on isAm. It then sets the month sprite and calls setTimeDisplaySprites again for the date. That second call reuses m1, m2 and pm, with a minute of 0 and the final flag set to true. Afterwards it forces pm.renderer.enabled to false. The PM marker can therefore never appear. The minute sprites are probably left in whatever state the date call puts them in, rather than holding the real minute.

Adding more reset logic after the date call would be fragile, so I am reordering instead. The date gets drawn first, then the time, so the time pass writes m1 and m2 last. After that I set am.renderer.enabled to isAm and pm.renderer.enabled to its inverse, so exactly one marker shows. A test should pin down both cases: a PM time has to show pm and hide am, and a morning time has to do the reverse, with the minute digits matching the minute in each case.